Calling IsPropertyChanged or HasDataChanged on a ParametroSCRAP entity before AcceptChanges has ever run throws a NullReferenceException. This is because there is no original snapshot to compare against. A freshly built entity should instead report itself as changed, so callers can check dirtiness without guarding or crashing.

Today both methods compare entityData against _originalData field by field. Only AcceptChanges sets _originalData, so on a new entity it is null. IsPropertyChanged then dereferences it in its column cases, and HasDataChanged does so on its first comparison. Either call throws. The comments only document this precondition, which pushes the burden onto every caller. I want a plain early return of true when _originalData is null, placed before the switch in IsPropertyChanged and before the comparisons in HasDataChanged. "Changed" is the sensible answer for an entity with no baseline, because nothing has been accepted yet. Making the methods return false would hide unsaved new data.

This has to match the other entity classes getting the same guard, such as GPAlarm, SeguimientoComercial and SGAOrdenMovimiento, so the meaning is uniform. One edge case is that with no snapshot, IsPropertyChanged now returns true even for a column value that falls outside the listed cases. I should update the comments to state the new behaviour. A test should build an entity, call both methods before AcceptChanges and expect true. After AcceptChanges with no edits they should return false, and after an edit to Parametro they should return true.